The smoke columns driven by the Humo graph never react to the replay. At level start the emitter's own velocity and energies are never captured. After "PararReplay" has cleared the smoke, it does not follow the replay flag each frame, so it is neither restored nor frozen while the replay is viewed. The graph already has the capture step and the per-frame follow step, but nothing ever triggers them. The wanted outcome is that each smoke column keeps its original settings from level start and tracks the replay state every frame, like the rest of the replay view.

Today SyncEventListeners in Humo is empty. The only subscription the graph holds is the custom-event listener on owner_Connection_1, which feeds Relay_OnCustomEvent_4, and the unsubscribe path mirrors only that. Relay_In_12 (capture the emitter's velocity and energies) and Relay_In_45 (restore or freeze by the replay flag) exist, but no level-start or per-frame event reaches them. So the "PararReplay" custom event can clear the smoke, but nothing ever stores the original values, and nothing re-evaluates the replay flag afterwards.

The cause is that the graph never attaches to the master object's global start and update events. I'll use uScript_MasterComponent.LatestMaster and fetch its uScript_Global and uScript_Update components, adding each one if it is missing. I then subscribe uScriptStart and uScriptLateStart, plus OnUpdate, OnLateUpdate and OnFixedUpdate, through small Instance_* handlers that forward to Relay_* methods. Relay_uScriptStart_13 calls Relay_In_12, and Relay_OnUpdate_44 calls Relay_In_45. The late-start, late-update and fixed-update relays stay empty. I could give the smoke's own component a Unity Update, but that would split this graph from how its other events are wired. Routing through the master's event components keeps the pattern uniform. I'll keep the master in two fields, event_UnityEngine_GameObject_Instance_13 and _44, so unsubscribing reaches the same object that was subscribed to.

I have to guard against subscribing twice. Each block runs only when its field is null or m_RegisteredForEvents is false. OnDisable unsubscribes first and then clears that flag, so re-enabling attaches exactly once more. If LatestMaster is null at sync time, the field stays null and a later sync retries. That matters because the smoke objects may well exist before the master does. On the unsubscribe side I null-check the field and the component, because the master or its components may already be gone at teardown. The handlers are removed from the same events they were added to.

One ordering question is whether Relay_In_12 runs before anything else changes the emitter. uScriptStart fires at level start, and the smoke's setup presumably sets velocity and energies when the object is created, before that. Still, I should confirm that "PararReplay" cannot arrive before the start event. If it could, the clearing would be captured as the original.

Nothing outside this graph should need changing. The level setup already creates "Humo" and "Humo2" emitters with a Humo_Component, a localVelocity of (0, 2, 0) and energies of 4 to 6. Those values give a test concrete numbers to check. It is worth checking whether other graphs that share the master rely on uScript_Update already being there. AddComponent only runs when it is missing, so adding it here should be harmless.

A test should build a flight level, let the level start, fire "PararReplay", and enter and leave the replay view. It should assert that the smoke emitter goes back to the captured velocity and energies, or stays frozen, according to the replay flag on each frame, rather than staying cleared. It should also disable and re-enable the smoke component and check that one frame triggers Relay_In_45 only once. Doubled handlers would be hard to see from emitter values alone, so a counter or a spy on the relay would make that assertion reliable.